The redaction helpers checkRedact, renderRedact and hasRedact take a string parameter named doc, but the value is the path to the annotation XML, not the document being shown. The name misleads anyone reading or calling these methods, especially next to code that works with the real document. The same mismatch exists in the matching helpers elsewhere in the project, and in other misnamed locals such as a gray pen called blackPen. The parameter should be named for what it holds. Behaviour must stay exactly as it is.

Each of checkRedact, renderRedact and hasRedact takes a string called doc. Each checks File.Exists on it, returns early if the file is missing, and opens it with an XmlTextReader with XmlResolver set to null. So doc is the annotation file path. The code above these methods builds and returns its own doc, which probably refers to the actual document. A reader sees the same word used for two different things and can easily pass the wrong path. That confusion is the whole problem. No logic is wrong here.

The fix is to rename the parameter in all three methods to an, the short form the project already uses for annotations (for example AnFilePath and anString). I am not changing the type, order or behaviour. I thought about a longer name such as annotationPath. I chose an because the sibling helpers in another file get the same rename, and the two copies should stay easy to compare.

One detail needs care. In renderRedact and hasRedact the parameter is later reassigned: the method appends "\nPage " plus the node name, and in renderRedact also "\nRedact ", the coord string and values[0] through values[3]. This happens after the reader is created, so it does not change which file is read. Every one of those reassignments has to move to the new name. Otherwise the method either fails to compile or writes to a stale name. The comment in renderRedact says that from this point doc only builds a trace string. It should say an, or it will describe a name that no longer exists. I am leaving the splitting and Convert.ToSingle calls exactly as they are. Those calls depend on the current culture's decimal separator and expect at least four values. This is a naming pass, not a parsing change.

Positional callers are unaffected, because a C# parameter rename only matters to callers that pass the argument by name. I still need to search the project for any call that uses a named argument doc:. Reflection-based callers would also be affected, which is unlikely but worth a quick grep. The parallel checkRedact and renderRedact in the other class get the same treatment so the two stay in step. The nearby renames of misleading locals, such as blackPen for a gray pen and asciiEnc for a windows-1252 encoding, belong to the same cleanup and also change no behaviour.

There is nothing new for a test to cover. The useful check is that behaviour stays the same. For a missing annotation file, checkRedact and hasRedact still return false and renderRedact returns without drawing. For a file with a page entry whose text starts with "red", the same rectangle is still filled on the matching zero-based frame. A file whose page attribute does not match pageNumber plus one still produces no redaction.